The lab plan report that compares a lab's results to the reference lab breaks when the plan's provider has more than one TEa for the same item, for example one per matrix. Each lab result then shows up once per TEa, so the number of results counted in the summary goes up and the per-result rows are repeated. The report should list each lab result exactly once and judge it against one TEa, chosen the same way every time, whether or not an equation conversion is applied.

The Results query in ReportModel builds one row per lab result. It starts from TB_COMPARE_LAB_RESULT and left-joins the reference lab's result for the same plan, item and lot. It then left-joins TB_TEA on ITEM_ID and PLAN_PROVIDER = tp.SUPPER_PROVIDER. The TEa table can hold several rows for one item and provider, such as separate matrices saved through SaveTea with a MATRIX_ID. When that happens the join fans out: every result row is multiplied by the number of TEa rows. The summary's N goes up, and the bias rows repeat. Results feeds both the plain report and the equation-converted one, so both inherit the duplication.

The fix I want is to pick exactly one TEa row per item and provider in the join itself. A correlated subquery, select min(TEA_ID) from TB_TEA for the item and provider, gives the join key. It is deterministic, keeps this a single query and keeps the left-join semantics, so an item with no TEa still yields its row with null TEa. I could have de-duplicated in C# after the query, but then which TEa survives would depend on row order. Matching on a specific matrix would be more precise, but I'm not certain the compare-plan data carries enough matrix information to join on, so that would still need checking first. For now I'll document the "first by TEA_ID" rule in the summary comment.

The test should save two TEa rows for item 1001: the existing one with an empty PLAN_PROVIDER and a second with MATRIX_ID M02. It then asserts that the summary N still equals the number of lab results, 4, and that the bias and verdict values are unchanged.